The test site can only reset and override shipped App_Data `*.xml` configuration files. Help desk work order tests also need to override other App_Data files, such as `Labels.en-US.txt`, and post uploaded files. They need each test to start without files stored by earlier tests, so these tests stay isolated and repeatable.

Today `TestSite` snapshots only the `*.xml` files under `ApplicationPath.DataFile("")` into `ShippedConfigurationFiles`. It restores them in the constructor, and `ChangeConfiguration` rewrites one of them and resets its cached checksum. A work order test that wants a default technician has to edit the labels text file, which is never captured, so the lookup into the snapshot would fail. Stored attachments also land under a `Files` directory that nothing clears between tests.

I'll snapshot every App_Data file, not just xml, and rename the helpers to `ChangeDataFile` and `WriteDataFile`, since they are no longer configuration-specific. The rename means callers elsewhere, such as the `showRunAudit` toggle in the audit test and the `passThroughDomain` test, switch to the new name. The constructor deletes `Files` if it exists. A `PostFile` helper adds a mocked `HttpPostedFileBase` to `Files`. The new tests should pin down that a stored attachment is written, that repeated or empty uploads leave nothing behind, and that the labels override takes effect.